The record store classes name the same operations differently: some use WriteAppendData and IncrementRow, others AddRecord. Callers working through IRecordFileStore cannot treat every store the same way. All stores should expose one consistent set of method names for appending and saving records.

Right now ZoneRecordStore implements IRecordFileStore<StatBlock> with WriteAppendData and IncrementRow. Both throw NotImplementedException. Other stores have the same pair under those names, while the header and rank stores call their append method AddRecord. IncrementRow is really "append one record and return an int", and WriteAppendData takes the full content, an append list and a header offset. I am settling on AppendRecord and SaveChanges for these across every store. Renaming only the classes and leaving call sites alone would be tempting, but the interface is what binds them, so it has to carry the new names as well.

In this file the change is a pure rename. The bodies keep throwing NotImplementedException, and the parameters stay as they are. The interface, EventRecordStore, TrackRecordStore and PlaceRecordStore all need the same rename. The header and rank stores need AddRecord renamed, plus SaveChanges and ReplaceRecord stubs so they satisfy the interface. Any callers of the old names still need a look. A test should load a sample folder through the main form and confirm the lists populate, which proves everything still compiles and wires up.